CheckOSAN's deletion mode never retires its report. Once a scan leaves a report behind, every later run takes the deletion path again instead of scanning afresh. After a deletion run has used the report, the next run should perform a new scan, so stale results are never reapplied.

Both checkers, the filesystem one behind -f and the database one behind -d, decide their mode on File.Exists(LogFilePath). If the report is there, they call PerformDeletion. That reads the report line by line, closes the reader and sets ClipManager.Instance.Modified. It never removes the file, and the comments say so. So the mode switch sticks until someone deletes the report by hand. I'll have PerformDeletion delete LogFilePath itself, right after reader.Close(), so the file isn't locked. Doing it there, and not at the caller, ties the cleanup to the point where the report has really been consumed. The stale comments need updating in both classes.

The tests should pin down the run after a deletion. For -f, a second run should print "not found, performing new scan". For -d, a second run should report "0 orphaned database entries found", which shows it scanned fresh instead of reusing the old report.